The dialog box code is hard to follow because its local variable names tell the reader nothing. In the lookup that picks the localized text for a dialog ID, the found dialog is called `sitems`. In the coroutine that types text out character by character, the current entry is called `tmpCurDitTxt`. The shop save code has the same problem with a gun called `b`. Please rename these locals to plain descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same text lookups, language fallback, sprite swaps and wait timings.

In `Find`, the code looks up an `xml.Dialog` by `DialogIDs` in `texts.dialogs`. It then looks for a `Lang` that matches `Application.systemLanguage` and falls back to English. If no dialog matches, it returns null. The dialog is held in `sitems`, which suggests a list of items even though it is a single dialog. In `StWriteTxt`, the coroutine takes `txts.First.Value`, removes it, resolves its text through `Find`, and swaps between `img` and `currentImg` while it writes characters. When it finishes it stores `waitTime` for `StWaitToRead`. That entry is named `tmpCurDitTxt`, an abbreviation that is unclear. I'm renaming these to `dialog` and `dialogText`, which match their types `xml.Dialog` and `DialogText`. In the shop saves, `b` becomes `gun` in both `IsCheckGun` and `SaveCollectedsGuns`.

This is a rename of locals only, so I'm not touching any logic. The English fallback still calls `.txt` on the result of `Find` without a null check. A dialog with no English entry would still throw there, and fixing that is a separate change. I'm also not renaming fields like `txts`, `txt` or `img`, or the methods themselves. They may be used elsewhere or serialized, and widening the scope raises the risk for no gain here. I need to check that the new name `dialog` doesn't clash with a field or parameter in that class and quietly shadow it. The same goes for `dialogText` inside the coroutine and `gun` in the shop class.

No other callers change, because only method-local names move. A test should check that `Find` still returns the system-language text when it exists, returns English otherwise, and returns null for an unknown ID. It should also check that `StWriteTxt` still sets `img.sprite` to `currentImg` while writing and back to `img` afterwards, and stores `waitTime` under "time". The existing behaviour must compile and run unchanged.